In this slot game, big-win and x8000 detection compare the prize against the bet multiplied by the number of selected lines. The thresholds should instead be measured against the per-line bet value alone. With the current scaling, spins that should trigger the big-win effect or the x8000 flag are missed whenever many lines are active.

Right now, two places build a local `totalBet` from `MenuManager.Instance.BetValue` times `Mathf.Max(1, LastLines.Count)`. The first place sets `IsBigwinX8000` when `spin.TotalPrizeValue` is at least `totalBet * 8000`. The second shows `ShowEffectBigwin` when the prize is at least `totalBet * 100` and the spin is not a jackpot. Both thresholds therefore grow with the number of lines. With a full line set, a win has to be many times larger before it counts. The requirement is to measure both thresholds against the bet value alone. So I drop the line multiplier and compare directly against `(long)MenuManager.Instance.BetValue * 8000` and `* 100`.

I am keeping the `(long)` cast so the multiplication does not overflow for large bet values. With the multiplier gone, the `totalBet` locals serve no purpose, so I remove them rather than leave a misleading name. Jackpot still takes priority over big-win because the `else if` order stays the same. `LastLines` is no longer read in either spot, so an empty line list no longer matters here. A test should pin down three things with a multi-line bet: a prize of exactly 100×BetValue triggers big-win, a prize of exactly 8000×BetValue sets `IsBigwinX8000`, and a prize just below each threshold triggers neither.